The main burning window's code-behind is hard to follow. A two-second timer is called only "Timer2", so you can't tell it apart from the other timers. A private flag is set and cleared on every refresh path and seems to do nothing. Several names are misspelled: the minimize button handler, a mouse-position local and, in the quick start window, the target-device property and the web-manager locals. I want these cleaned up so the code reads honestly and each timer's purpose is clear from its name. Disc polling, import, minimize and dragging must behave exactly as they do today.

The window runs three dispatcher timers. Timer fires every 100 ms as a one-shot that triggers a refresh. IconTimer drives the tray icon. Timer2 is set up with a two-second interval and its Tick handler compares disk_state with ActiveDevice.HasDisc(), switches to the import drive when one is chosen, and stops and restarts itself around the slow media check. The comments already describe it as the poller, but the name Timer2 says nothing. I'll rename it DiscPollTimer and its handler DiscPollTimer_Tick. That covers the field, the construction, the Start and Stop calls in the constructor, the exit path, OnClosing and the handler. The comments that mention Timer2 or Timer2_Tick need the same update, including the one-shot explanation in TimerRefreshDiscInfo_Tick and the note where the finished state is copied back to the application.

The _refreshing field is set to true at the top of TimerRefreshDiscInfo_Tick and then set to false before every return and at the end of every branch. As far as I can find, nothing reads it. It is only noise that each new early return would have to remember to repeat. I'll delete the field and every assignment. Before that, I'll search the whole project for any reader, in case a binding or another partial file uses it.

A few spots are plain cleanup. The constructor casts SytemexApplication.ApplicationState to ApplicationStateKind, while every other comparison in the file uses the property directly, so the cast appears redundant and I'll drop it. One assignment writes Base.ApplicationStateKind.BurningIsStarted when the rest of the file uses the unqualified enum, so I'll make it match. The FileInfo temporary is used only for its Length, so I'll fold that into one expression. Because FileInfo.Length throws for a missing file, the existing comment about PathToWriteIso still applies unchanged. mousPosition becomes mousePosition. The 295 threshold in OnMouseLeftButtonDown stays as it is.

Renaming btMinimaze_Click to btMinimize_Click is the risky one, because a Click handler like that is probably wired in the window's XAML by name. If the markup isn't updated in the same change, the build breaks. The quick start window has the same issue in larger form. I'm renaming the SelectedTargerDevice dependency property to SelectedTargetDevice, and that includes the string passed to DependencyProperty.Register. Any XAML binding that uses the old path would then fail silently at runtime rather than at compile time. I need to grep the XAML and any styles for both old names. The webMenager locals in that window are purely local, so renaming them to webManager is harmless.

I'm deliberately doing renames only and not restructuring the poll logic. For example, the branch that sets disk_state to false just after observing a newly present disc looks odd, but it is existing behaviour the comments explain. Changing it belongs in a separate change with its own testing. The same goes for the duplicated state checks across the two Tick handlers.

There is no intended behaviour change, so verification is mostly about wiring. The project must build with the XAML compiled against the renamed handler. The minimize button must still minimize and hide the window. The quick start copy flow must still show and use the selected target device, including the DiscKind.File path and the comparison with the source device. Inserting and removing a disc must still be picked up every two seconds, and polling must stop on exit and on closing. If there is any automated UI or binding test, it should check that the SelectedTargetDevice binding resolves without a binding error.